When a page's file input carries a value attribute and the caller never picks a file, submitting the form tries to read that page-supplied path from local disk. Only the caller should choose the file. An unset file input should post an empty file part, with an empty filename.

Today, when the form is parsed, the switch over input types copies an element's value attribute into strValue. Only checkbox and radio get special handling, where bDisabled depends on the "checked" attribute. A file input therefore keeps whatever value the HTML gave it. Later, in the multipart builder, any file pair without FileData falls through to ME.Ut.File.ReadWholeFileToMemory(pnv.Value). So a `value="a.txt"` from the page becomes a read of a local file, or a failure if it doesn't exist. I'll add a "file" case in the form parser that sets strValue to null. Then only SetFileValue or SetValue can supply a file.

That alone isn't enough. The builder would then call ReadWholeFileToMemory with an empty or null path. So I'll read the file only when Text.IsNotEmpty(pnv.Value) and otherwise send an empty byte array. strFileName is computed earlier, and I should check that it copes with a null value; the expected output says it ends up as filename="". The test should load the upload form with the value attribute present and assert the exact body: the title part, then the f part with filename="", application/octet-stream and empty content, then the ok part.